The startup code builds its own content-type map only so the scripts that sit beside the pages and view components get served. It is extra setup and two extra imports for what the framework's default handling probably already does. The scripts should still load with a JavaScript type, while the Razor and C# files in those folders stay unservable.

Today the app serves the Pages and Components folders as static files under matching request paths. It passes a FileExtensionContentTypeProvider that knows only ".js" as "text/javascript", so only scripts are served and anything else comes back as not found. I want to drop that provider and rely on the default one. StaticFileOptions does not set ServeUnknownFileTypes, so extensions with no mapping, such as .cshtml and .cs, are still not served. The Dictionary and StaticFiles imports then go away. The comment needs rewording so it says why leaving the default in place is fine.

The catch is that the default map is far wider than one entry. Any .css, .json, .map or image file put in those folders would start being served. I think nothing like that is there now, but I still need to check the folders. I also need to confirm which type the default gives .js on our framework version. A test should request a script under /Pages and /Components, expect success with a JavaScript content type, and expect a .cshtml path to return not found.